The daily candle cache that chart widgets share is still reached through the SDK's LocalCacheData. It now belongs to the data-visualization layer, so the widgets should read and write that location instead. Daily charts must keep loading and saving cached candles the way they do today.

In this pack, the daily path does two things through Sdk.LocalCacheData.instance.candleQueue. When candle_period is Periods.day, it calls GetCacheData(CurPacksSecurity) to seed group_main_series_cache_dic from the shared dictionary. Later it calls SetCacheData to store that dictionary back. The cache now lives under Weldalio.DataVisualization as LocalCadleCache, and the odd spelling of that name is what callers have to use. So both calls change to Weldalio.DataVisualization.LocalCadleCache.instance.candleQueue, with the same arguments.

I write the name out in full instead of relying on a using. That avoids an ambiguity with the Sdk namespace, which is still imported. The other widgets get the same swap: the calls to GetCacheData, IsToLeftEnd, SetIsToLeftEnd, ClearCacheData and Clear. Probably some types those widgets use have moved too, so I also add using Weldalio.DataModel.Business. A test should check two things. A daily chart should get a cache hit after a reload of the same security. The count should still be able to drop when the shared dictionary replaces a larger one.